The data-access class that holds the shared OleDb connection and its helpers is still reachable only through unclear names: a class O93J0LePctOs1eFmtcg with members such as A0nMluQHi2, mWyezxbSBx and KWYeCNFSnJ. Call sites that run queries can't be read or maintained with those names. The class, the shared connection and its helpers should have descriptive names, and every caller, this file included, should use them consistently.

In this file, two queries build their OleDbCommand against O93J0LePctOs1eFmtcg.A0nMluQHi2, which is the shared connection, and the file imports fmodHYedG3vIvsrFfG5 only to reach it. The rename gives the class the name EasyTaxpayer.DataAccess and the connection the name Connection. Other members get names too: getCommandString, setCommand, GetStoredVersion and CheckNewVersionBool. Both command constructions here should point at EasyTaxpayer.DataAccess.Connection. I write the namespace out in full instead of adding a using. That matches what most of the other call sites do, and it keeps DataAccess from clashing with the alias some files used to declare. The fmodHYedG3vIvsrFfG5 using then has nothing left to resolve, so it goes.

The behaviour stays exactly the same. The queries keep their text, and the existing weaknesses stay as they are, including the unchecked Read before the totals columns are read. This is only a rename, so the main check is that the project compiles once every reference has been updated. That covers the upgrade class that inherits from DataAccess and the settings code that calls Connection.Close. Tests that load items and totals for a known cid should return the same rows as before.